The confirmation shown before changing a reference in this dialog still fetches its text through `System.Quadcept_.Message`. The other dialogs resolve messages through `System.Renrano_`. This call site should match them so the prompt keeps working and is worded the same way as the rest of the UI.

When the user changes the reference, the dialog shows a confirmation built from `System.Quadcept_.Message(System.ResourceLookup.Message.Message443)`. It uses `MessageBoxButton.OKCancel`. On Cancel it returns early and leaves the dialog open with its edits intact. The sibling dialogs that change alongside this one are replacing their `System.Quadcept_.Message` calls with `System.Renrano_.Message`. This call is one more lookup of the same kind, so it should move too. If it stays, it probably either breaks the build or keeps reading from the old message source.

I'm only swapping the accessor. The key `Message443`, the `CaptionType.Default` caption, the buttons and the Cancel check stay as they are, so the control flow doesn't change. I still need to search the project for any other `Quadcept_` references. A test should check that `Renrano_.Message` returns the expected text for `Message443`. It should also check that choosing Cancel still leaves the dialog open without applying the change.